On Linux, the login window's links fail. Register, pricing, blog, WhatsApp support, feedback form and website do nothing or raise an error instead of opening the default browser. Logging in is also unreliable: pressing Enter in the password box and clicking either demo entry point do not always start the login. A demo login should also leave the app aware that it is running as the demo user. Every link should open in the system's default handler with its full query string intact. Enter and the demo shortcuts should log in just as the OK button does.

Each link handler in this login form passes a bare URL to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. On a Linux desktop a URL is not an executable, so the call fails or does nothing. The same pattern appears in the main form's link buttons, the webmaster form, the popup detail form and the subscription-expiry WhatsApp sender. Those places are moving to launching through xdg-open, so the login form should do the same rather than invent its own approach.

I'll call Process.Start with xdg-open as the program and the URL as the argument string. The URL goes inside literal double quotes so it arrives as one argument. This matters for the WhatsApp support link, which has "&text=" in its query, and for the long Google Forms URL. Neither should be split or mangled on the way through. Every URL here is a fixed literal, so simple quoting is enough. I also considered checking the OS and keeping the Windows path. The rest of the codebase is committing to the Linux launcher, so a one-off branch here would be inconsistent. The open question is whether xdg-open exists on every target machine, and that still needs a look.

The second problem is how login is triggered. The PasswordTextBox KeyPress handler calls OK.PerformClick(), and the demo link and Demolbl fill in the fields and then call OK.PerformClick(). PerformClick only raises Click when the button is in a state where it can be clicked. On this runtime that is probably not guaranteed while the dialog is still settling or focus sits elsewhere, so the simulated click can be silently dropped. LoginProcess already holds the login logic, so the cleaner fix is to call it directly from all three places. That removes the dependence on the button's state and keeps a single code path. The OK button's own Click handler can keep calling the same routine.

Third, the demo branch sets ActiveUserOL.user_Name and userID to "demo", marks LoginOk, sets DialogResult to OK and shows frmmain. Nothing in that path records that the session is a demo session. Other code would have to compare user names to decide what to restrict. I'll set isDemoMode to True in that branch before the dialog result is set, so anything frmmain reads during startup already sees it. I still need to check where the flag is declared, whether it starts out False, and whether it gets reset if a real user logs in later in the same process.

Edge cases: pressing Enter still sets e.Handled so the key doesn't beep or reach the textbox. The demo entry points still clear chksaveuser first, so demo credentials are never saved as the remembered user. The demo handlers now call LoginProcess directly, so a failure inside it will surface from those handlers rather than through a button click. I'll make sure its existing error handling still resets the cursor.

For testing, each link label and button should spawn xdg-open with exactly one argument, equal to the full URL including any query string. Pressing Enter in PasswordTextBox should run a login attempt even when OK does not have focus. Clicking Demolbl or the other demo link should close the dialog with DialogResult OK, user "demo" and isDemoMode set. A normal login should leave the flag False.